Turning the dimension wireframe on or off for an element that is not loaded yet, or that has no adorner layer above it, currently throws a NullReferenceException. In that case the helper should do nothing, so that callers never crash.

In the wireframe helper, both the path that adds a wireframe and the path that clears one find the parent's layer with AdornerLayer.GetAdornerLayer(parent). The result is then used straight away: adornerLayer.Add for a new WireframeAdorner, or adornerLayer.GetAdorners(parent) when clearing. GetAdornerLayer returns null when the element is not yet in a visual tree that has an AdornerDecorator. That is the likely case for an element that is not loaded, or for a control hosted outside a window, and there the dereference throws.

I'll add an early return right after each lookup, placed inside the existing parent null check. That way a missing layer means no wireframe is added and there is nothing to clear. I'm not going to defer the work until the Loaded event, because that would add lifetime handling that neither path has today. A test should call both paths on an element that is not attached to any tree and check that no exception is raised.